The ATOL register class has three problems. If the constructor fails, for example because no port is found or the device does not answer, the exception reaches the caller but the driver handle stays open. A later attempt to connect may then find the port still held. Receipt lines print amounts below one without a leading zero, so 0.5 comes out as ".50". After a receipt is closed, the sale can hang forever if the register never reports whether the document closed. Connection failures should release the driver, amounts should print normally, and a silent register should not freeze a sale.

Right now the `KKMDevice` constructor creates `_Atol` and then calls `FindPort`, builds the `AtolTextPrinter`, reads `DeviceInfo` and cancels any open check. Any of these steps can throw. When one does, the caller never gets an instance, so nobody can call `Dispose`, and the `Fptr` handle stays alive until finalisation, if that ever happens. I wrap those steps in a try block, call `Dispose` in the catch, and rethrow with a bare `throw` so the original stack is kept. I prefer this to asking every caller to guard construction, because a caller has no reference to dispose. The other device class gets the same wrapping, so both behave alike. One thing needs a look: `Dispose` must cope with a partly built object. `TextPrinter` and `KkmInfo` may still be null at that point.

The money formatting uses the custom format ".00". That format has no required integer digit, so values between -1 and 1 lose their zero. With "0.00" the zero is always there and values of one or more are unchanged. The same change goes into the count-times-price line, the single-price line and `FormatMoney`, and the other device class gets the same treatment. A fractional count like 0.5 kilograms is the case people actually see, so the count formatting matters as much as the price formatting.

For closing the check, the present `while (_Atol.checkDocumentClosed() < 0)` loop only logs a warning and asks again. It has no delay and no limit, so a register that never answers keeps the thread spinning forever. I want to do what the other device class does. Ask up to about a hundred times with a 100 ms sleep between tries, and after that throw "Не удалось проверить закрытие документа". Whatever form this takes, the loop still has to call `checkDocumentClosed` before the code reads `LIBFPTR_PARAM_DOCUMENT_CLOSED`. If it doesn't, that read has no fresh status behind it and the cancel-and-fail path depends on stale data. That needs checking once it is in place.

There are related fixes elsewhere. The task queue now catches and logs exceptions from each task, so a throw from the constructor or from the close check does not kill the worker. I should probably confirm that callers which create the device expect the exception to surface.

Tests should cover these cases. `FormatMoney(0.5m)` should give "=0.50". A count of 0.5 at price 0.8 should render as "0.50 X 0.80 =0.40". A whole price like 12 should still render as "12.00". A constructor whose `FindPort` fails should release the driver and rethrow the same exception. If the driver can be faked, a close-check status that keeps failing should end in an exception instead of hanging.